Bulk depositing from the ledger pushes every inventory item into empty drawers, so those drawers get claimed by random items. A single-item deposit does the opposite: for an item that has no drawer yet, it probably only reports "No room for it in the drawers". Bulk should top up drawers that already hold the item, and a deliberate single deposit should be allowed to claim a free drawer.

Both ledger paths call DrawerNetwork.Deposit with the item's prefab name, its DataKey, the stack size, the panel's Center, ModConfig.LedgerRange and Delivery.Return. The bulk loop passes byKeyOnly: false and the single-item path passes byKeyOnly: true. Judging by the name, that flag probably limits matching to drawers keyed to the item. That is backwards here: the broad action may use any empty drawer, and the explicit single deposit may not. I'm switching Deposit to a useFree flag that says whether empty drawers can be claimed, and I'm keeping the literal values. Bulk then gets useFree: false and single gets useFree: true. That flips the behaviour of both paths without adding a second flag.

Deposit's signature and body change with this, along with any other callers. Each of those needs a look, because a true or false that is kept as is now means the opposite. Tests should pin down three things. Bulk leaves empty drawers empty and leftovers stay in inventory. A single deposit fills an empty drawer when no matching drawer exists. RemoveItem takes exactly the amount put.